The validation code in the phonebook GUI names the result of each "continue anyway?" prompt `mmm`. That name says nothing about what the variable holds. The same prompt-and-check pattern appears for phone numbers, email addresses, website addresses and the stricter number check, and each repeats the name. Anyone reading or changing these checks has to work out what `mmm` means before they can follow the logic. I want the variable given a name that says it is the user's reply to the prompt. Validation rules, prompt texts and the save-or-abort behaviour must stay exactly as they are.

Each validation branch in this method works the same way. It runs a regular expression against `vcAO`. If the match fails, it calls `ZARA.Message.ShowMessage` with a Persian message plus `MessageBoxButtons.YesNo` and `MessageBoxIcon.Exclamation`, and stores the returned `DialogResult` in a local named `mmm`. If that value equals `DialogResult.No`, the method returns false. Otherwise it falls through and the entry is accepted. The branches are the phone check (three alternative patterns), the email pattern, the website pattern, and a second number check that accepts only the leading-zero and plus-prefixed shapes. All four use the identical name `mmm`.

The only problem is readability. `mmm` gives no hint that it holds the user's Yes/No decision, so every reader has to trace it back to the `ShowMessage` call. It is scoped inside each `if` block, so reusing it across branches causes no conflict, but the meaningless name appears four times. I'll rename it to `answer`, because that is what it is: the user's answer to "continue?". The same cleanup is happening in the Excel export helper, where `boo` becomes `answer` for a `DialogResult` that drives a retry loop. The pop-up code gets a matching rename as well, `topShift` becoming `wasTopMost`. Using `answer` here keeps the dialog-result naming consistent across those places.

I considered going further and pulling the prompt-then-return-false pattern into a small helper that takes the message text. The repetition clearly invites that. I'm not doing it now because it would change the method's structure rather than just its names, and a rename is easy to verify by eye. A helper can come later as its own step. I'm also leaving the regular expressions, the comments above them and the message strings alone. Some of those patterns look odd; for example, the website pattern contains `(0-9)` and `&amp;`. Changing them would alter which input gets accepted, and that is outside this task.

The edge cases are few. Each `answer` is declared inside its own `if` block, just as `mmm` was, so the four declarations don't clash and don't shadow anything in the enclosing method, assuming nothing else in scope is already called `answer`. I'll confirm that when I make the edit. The comparison stays `== DialogResult.No`, so closing the dialog some other way still counts as continuing, exactly as before. No other file needs to change for this method: the name is local, and nothing outside the block can refer to it.

There is no new behaviour to test, so a test should confirm that nothing has changed. For each field type, valid input passes without a prompt. Invalid input triggers a prompt, and answering No makes the method return false while answering Yes lets it continue. The stricter number check should still reject an 8-digit local number that the phone check accepts. Mostly, a clean build and a quick read-through confirm that every `mmm` has been replaced and none is left.